The bool-array and nested bool-array conversions in the settings value class use clumsy ternaries such as `== "0" ? (false) : (true)` and `(i ? ("1") : ("0"))`, which makes simple parsing and serialisation harder to read than it should be. Tidy these expressions so the intent is obvious, with parsing and serialised output staying exactly the same for every input.

The getters parse comma-separated text into `boolArray` and `boolArrayArray` by comparing each element against "0" and choosing false or true through a parenthesised ternary. That is simply the negated comparison, so `stringArray[i] != "0"` says the same thing directly. The setters build text with `(i ? ("1") : ("0")) + ","`, where the extra parentheses around the literals add nothing. I only want to strip the noise, not change what is parsed or written. The existing comments already state that anything other than "0" reads as true, including stray spaces or "false", and that an empty inner array breaks the separator handling. I leave both behaviours alone here because changing them would alter results, and fixing them belongs in its own piece of work.

There is no edge case to worry about, because `!=` on strings is the exact complement of `==`. That holds for null elements too, if any ever occur. A small round-trip test would lock this in. It should check that "1,0,1" parses to true,false,true, that " 0" and "false" still read as true, and that writing true,false gives "1,0". The same checks should run on the nested form.